The ad SDK scripts are split between the GameSdk and ZALDATO namespaces, and the calls into the shared data store and the banner callbacks use inconsistent names across files. This script must follow the unified names so the SDK builds as one ZALDATO unit. The remote-config bonus saving and the AdMob banner load and fail handling should keep working exactly as they do now.

Right now this script does two things with the remote-config bonus. It serializes the bonus with JsonMapper and stores it through ZALDATOData.SaveDataValue when the checked key in the parsed node is empty. In the push-notification path, it first reads the stored string through GetDataString and parses it. The AdMob banner subscribes OnAdMobBannerRetry to OnAdFailedToLoad and OnAdMobBannerLoaded to OnAdLoaded, after LoadAd and before Hide. The rest of the SDK is moving to one naming scheme. The other files already call SetImageCacheData and GetImageCache and wire the new interstitial and Facebook handler names, so these call sites have to follow. I rename rather than keep the old names as aliases, because two names for one stored value would only bring the inconsistency back.

I keep the behaviour the same: same conditions, same JSON, and the same point in the flow for the subscriptions. I still need to confirm that GetMessageData returns the same stored string GetDataString did, or JSON.Parse would read different data. OnBannerDisabledFlag and OnBannerAllowed need the matching EventHandler signatures. OnBannerAllowed probably has to set adMobBannerReady, since ShowBanner depends on it. A test should check that the project compiles, that the bonus is saved only when the key is empty, and that banner success and failure set the expected readiness state.